The voucher-type selector pages do not apply their per-voucher-type grid layout ids to the header and detail grids the page actually shows. Each selector's grids should receive their computed ConfigID, so saved column layouts stay separate for each voucher type.

In this selector, the code reads VchType from PageParams, default 0, and sets ConfigID on ndxGrid and detailGrid as 10 * typeId + 6 and + 7, so VchType 11 gives 116 and 117. Those names are used bare from the action, but the grids belong to the form. The action's own references are probably no longer wired to the grids on screen, so the ids never reach them or fail at runtime. I plan to reach the grids through Form.ndxGrid and Form.detailGrid. Re-adding mirror fields on the action would duplicate state that could drift from the form.

The formulas stay as they are, including the default of 0 producing 6 and 7. The sibling selectors use the same bare pattern with their own offsets (+1/+2, +10/+11, and vchType * 1000 + sourceType + 1/+2), so each needs the same switch to Form. A test should open this selector with VchType 11 and assert that the form's grids carry 116 and 117.